The WebGL player build program has accumulated small bits of noise that make it harder to read and produce IDE and analyzer warnings. There are casts that add nothing, and a local variable that is assigned but never read. There are one-off locals that only hold Backend.Current for a single call, and an interpolated string with nothing to interpolate. I'd like these tidied up so the file reads cleanly and the warnings go away. Build behaviour and output must stay exactly the same. This is a readability and hygiene cleanup only.

The file works, but a few spots carry clutter. In the method that decides whether a streaming asset file is loaded synchronously, the lookup in synchronousEntitiesFiles casts file to NPath, even though the array already holds NPath values. Probably the parameter is already an NPath, or it converts implicitly, so the cast is redundant. I still need to check the parameter's type. If it is really a string, dropping the cast could let a different IndexOf overload bind, which would change behaviour. If it is already NPath, the call binds the same way either way.

In the player setup, the call to SetupSpecificConfiguration casts exeFormat to NativeProgramFormat. EmscriptenExecutableFormat is passed where that base type is expected, so the upcast is implicit. I should confirm there is no other overload that a more derived argument would select, because removing the cast would then change which method is called. In the same loop over playerDeployed.Paths, a local named extension is read from path.Extension and then never used. Every check in that loop goes through path.FileName, so the variable can simply go. Reading Extension is a property access with no side effect that matters here.

In SetupPreprocessJSFile and in the symbol demangling helper, Backend.Current is stored in a local b that is used exactly once, for AddShellCommandAction. I could keep the local for symmetry with other call sites, but a single use doesn't earn a name. Calling Backend.Current.AddShellCommandAction directly reads more plainly and is identical in effect, since Backend.Current is read once either way. The ShellCommandArgs initializers stay as they are.

In the preprocessor arguments, the fallback branch of DECOMPRESSION_FALLBACK is written as an interpolated empty string. A plain empty string literal produces the same value and silences the analyzer hint. The truthy branch still interpolates compressionFormat, so I'll leave that one alone.

Nothing else should need to change, since every edit is local and keeps behaviour the same. I won't add new tests for this. The useful check is that the build program compiles without the warnings and generates the same action graph as before. Specifically, the same files should be marked as synchronous streaming assets, the same PreprocessJS and Demangle actions should be produced, and the DECOMPRESSION_FALLBACK define should come out empty in development builds or when fallback is off.